The damage calculation in the simulation code is hard to read. In the damage path, the local variables are named after "walk" damage even though they hold the general damage information and definition for any weapon and ammo or damage id. In the softcap helper, the leftover amount above 1 is called a "backup" modifier, which hides what it is. Several explicit float casts add noise to already dense formulas. I want this code to read clearly for whoever tunes balancing next. Every computed damage value and modifier must stay exactly the same.

In the damage method, the code fetches a damage information object from `_balancingService.DamageService.GetDamageInformation(weapon, ammoShotOrDamageId)`. It turns that into a definition with `GetDamageDefinition`, then passes the definition to each reduction layer. The names `walkdamageObject` and `walkDamage` suggest a walking-specific damage type, but nothing in the method limits it to that. I'll rename them to `damageInformation` and `damageDefinition`, after the service calls that produce them. In `CalculateSoftcap`, `backupModifier` holds the part of the modifier above 1, which the loop spends in slices of 0.2 with diminishing weight per step. `excess` says that directly.

The casts are the part that needs care, because I must not change any result. `(float)step` can go, since `step` is an int and dividing a float by it already gives a float. For `(float)skillLevel * 0.2f` and `(float)weaponLevel * 2.6f`, dropping the cast is only neutral if those levels are integers. With an int operand, the other float operand already forces float arithmetic. I should check their declared types before removing the casts. If either one were a double, the precision would change and the cast would have to stay. I'll leave the rest alone: the round-then-truncate-to-int order, the comparison against the double literal `0.2`, the clamp at 0.25, and the existing comments. This is a cleanup, not a rebalance.

Nothing outside these methods should need to change, because only locals are renamed. A test should pin the behavior. It should check that `CalculateSoftcap` returns its input unchanged below 1, and check its output for values that are exactly 1, for ones that use several full 0.2 slices, and for ones that end in a partial slice. It should also check the modifier for a few skill, sub-skill and weapon-level combinations, including one that hits the 0.25 floor. All of these should give the same results before and after the cleanup.